Saving a record through this Oracle data routine fails or writes the wrong values. The bound parameter list does not line up with the columns the statement expects, around the operator date. Records should save with each value landing in its proper column, as the rest of the intake flow relies on them.

The parameter array declares, in order, :ACCE_DATE, :REMARK, :OPERATORID, :OPERATEDATE, :STO_NUM, :UNIT, :PRICE and so on. I believe the SQL this array goes with no longer takes :OPERATEDATE; the operate date is probably set inside the statement. Oracle.ManagedDataAccess binds by position by default, so the extra entry shifts every later value by one slot. STO_NUM, UNIT and PRICE then either raise a type or count error or get another column's value. The fix is to drop :OPERATEDATE from the array rather than add a placeholder back into the SQL, because the server-side date is the behaviour I want to keep.

The code that fills this array probably uses fixed indexes such as parameters[n].Value, and it still needs a look. Each index after OPERATORID has to move down by one, and the assignment that fed OPERATEDATE has to go. Otherwise values shift again or run past the end of the array. A test should save a record and read it back, checking that STO_NUM, UNIT and PRICE hold what was passed in and that the operate date is filled in.